When the scene starts, the profile picture and the achievement reporting run straight after the sign-in request, before Google Play sign-in has answered. A player who signs in successfully can therefore miss their picture and unlocked achievements. Both should happen only after sign-in has answered, and a failed sign-in should not fill in the profile name.

Right now Start is a plain method. It activates PlayGamesPlatform, calls Social.localUser.Authenticate with a callback, and then at once starts DownloadIMG and runs the achievement checks. Authentication completes asynchronously, so the picture loads, and each achievement is reported, only if the user is already authenticated at that moment, which on a fresh launch they usually are not. The callback also fills the profile name text even when success is false.

I'll make Start an IEnumerator, which Unity runs as a coroutine. A local flag gets set inside the callback, and Start yields once per frame until the flag is true before it starts DownloadIMG and the checks. I prefer this to moving all of that work into the callback because the existing flow and the checks stay where they are. The callback returns early on failure, so the name texts keep their current values. The checks are still gated on signed-in state and so are skipped after a failure. One risk is that if Authenticate never calls back, the loop waits forever. A test should pin down that reporting happens a frame after load rather than during it, and that the name still shows once load finishes. The existing service test probably needs an extra Engine.Frame before it asserts on the reported achievements.